In the exported HTML search report, clicking the Created or Last Modified column header does not sort the rows into real date order. Dates within the same year end up in arbitrary order. Both date columns should sort correctly by full date, as the size column already does.

Right now the Created and LastModified cells hold only the "yyyy-MM-dd" text. The size cell is different: it carries a data-sort attribute with the raw SizeBytes. The sort script reads data-sort first and only then the cell text. Judging by the test note, it probably parses the text numerically, so "2024-01-10" collapses to just 2024. That means every date in one year compares as equal. I could rewrite the script to parse dates, but the page already has a data-sort convention, so the smallest consistent fix is to give the date cells a numeric key. I'll use Ticks on the DateTime. For a null date, the interpolation of r.Created?.Ticks gives an empty attribute. I still need to check how the script handles an empty data-sort, probably by falling back to the text, which is empty too.

The displayed text stays the same. A test should build HTML from the sample result and check that each date cell has data-sort equal to the expected Ticks, placed right before the visible "2024-01-10" and "2024-03-20" text.